The UI test classes each carry their own copy of the reflection helper that reads a private field, such as a control, by name. SetupDialogTests and WindowTests have one each, and CoreTests has a third. SetupDialogTests also has its own way to build a hidden main window and to shut it down without its fitter running on, while CoreTests repeats the same steps inline. These copies drift apart and are easy to fix in one place and miss in another. Tests should share a single version of each, with no change in test behaviour.

Right now CoreTests has a private static Get<T>(object, string). It reads a non-public instance field through BindingFlags.NonPublic | BindingFlags.Instance. SetupDialogTests has the same method, word for word. WindowTests has a Find<T>(Form, string) with a class constraint that does the same job under another name. SetupDialogTests also defines MainWindow(out Doc), which constructs Form1 with null and pulls out its "Doc" field, and Close(Form1), which sets the private "Quitting" flag before Dispose so the fitter stops. CoreTests's StartOffersTheDevicesAndOpensInAnalysisMode does both of those things inline.

The cause is simple. Every test class that needed to reach into a form wrote its own helper, so the same knowledge is now spread across several files. That includes the field names "Doc" and "Quitting" and the rule that the main window must never be shown because showing it asks for the serial port.

CoreTests is the natural home. It already provides shared fixtures such as NewDoc and FittedSample, which the other classes call as CoreTests.X. I'll make Get internal there and add doc comments. Get is the more general of the two helpers, since it takes object rather than Form, though that does not matter here, because SetupDialogTests calls it only on dialogs and main windows, which are all forms. I'll also move MainWindow and Close into CoreTests as internal statics. Then StartOffersTheDevicesAndOpensInAnalysisMode can use them instead of repeating their bodies.

An alternative is a separate static helper class. I'd rather put the helpers where the other shared fixtures already sit than add a file. I also won't keep Find as an alias. Its class constraint adds nothing, because every call site asks for a reference type such as a WellSelector, DataGridView, Chart, ToolStripMenuItem, TextBox, Button or DVMDrawer.

The call sites need care. In SetupDialogTests, the local Set and ClickOK wrappers stay, but they now go through CoreTests.Get. The direct Get calls become CoreTests.Get, including those typed as CheckBox[,] and CheckBox[]. MainWindow and Close become CoreTests.MainWindow and CoreTests.Close. In WindowTests, every Find becomes CoreTests.Get. One edge case: the Close name in CoreTests could clash with something inherited or otherwise in scope. CoreTests looks like a plain class, not a Form, so an unqualified Close(main) inside it should resolve to the new static. The using System.Reflection directives may become unused in the two callers, and I should check whether anything else in those files still needs them. The try/finally in the CoreTests test must still always reach Close, so a failed assertion can't leave the fitter running.

Nothing in behaviour should change, so no new tests are needed. The existing tests are the check. Sweeps, the Bode chart, notes, DVM, hardware setup, model selection, the parameter selector, chart setup, default settings and the device selection start-up test should all compile against the shared helpers and pass as before. A reflection lookup returning null, for a renamed field for example, would still surface as a NullReferenceException in the helper, the same as today.